The code that places the menu cars and rotates them between the five display slots is hard to follow. Its local names do not say whether a value is a vehicle ID or a slot position. In the rotation loop, a name like `idx` holds a vehicle ID while `idx2` holds a slot, so the two are easy to confuse. Anyone touching the carousel can easily index the wrong array.

Make the names clearly separate vehicle IDs, slot positions, and the car objects. The placement and rotation behaviour must stay exactly the same.

Two loops work on two index spaces at once. In the setup loop, `l` is the vehicle ID cast from `menuCarPositions[i].vehicleID`. It indexes `menuCars` and feeds `getStarterVehicleIdx`, which returns `idx`, a slot that the comment says must be 0 to 4. That slot indexes `actMenuCarOrder` and `menuCarPos`. In the rotation loop, `from` is a slot. Then `idx` is the vehicle ID read from `actMenuCarOrder[from]`, and `idx2` is the next slot, which wraps from 4 to 0 or from 0 to 4 depending on `dir`. `vID1` is the vehicle ID in that target slot. `tmp_v1` and `tmp_v2` are the cars looked up by those IDs.

The problem is only readability, but it is a real risk. The rotation loop uses `idx` for a vehicle ID, while the setup loop uses `idx` for a slot. `idx2` sounds like a second vehicle ID when it is actually a slot. Indexing `menuCars` with a slot, or `menuCarPos` with a vehicle ID, would compile fine and quietly put cars in the wrong place. The names should make that kind of slip stand out.

I will rename the locals so each name says what domain it belongs to. The vehicle ID in the setup loop gets a name that says vehicle ID. In the rotation loop, the source and target vehicle IDs get matching from/to names, the target slot is simply `to` to pair with `from`, and the two car references are named for the car in the source slot and the car in the target slot. I am deliberately not restructuring anything. The wrap logic, the order of assignments, and the swap of `actMenuCarOrder` for `updMenuCarOrder` stay as they are. The second car lookup is never used after it is fetched. I will keep it under its new name rather than removing it, so this stays a pure rename with identical reads. Whether it should be used or dropped is a separate question.

These are all locals inside the two methods, so no callers or serialized fields are affected. I still need to check that no new name clashes with an existing field in the class, since that could change what an identifier resolves to. `from` and `to` are ordinary identifiers in C#, not keywords. `from` is only contextual inside query expressions, which this code does not use. The slot arithmetic keeps its bounds: the next slot is 0 when `from == 4` and `from + 1` otherwise. The previous slot is 4 when `from == 0` and `from - 1` otherwise.

A test should pin down that behaviour is unchanged. After setup, each car's position and rotation should match its `menuCarPositions` entry. `actMenuCarOrder` and `menuCarPos` should be filled at the slot that `getStarterVehicleIdx` returns. For rotation, one step in each direction should move every car to its neighbouring slot's stored `vehPos` and `vehRotation`. The checks should include the wrap cases at slot 4 going forward and slot 0 going backward. Afterwards, the new `actMenuCarOrder` should hold the vehicle IDs shifted by one slot.